The case-set code in the Tosmana namespace is hard to read because of opaque local names such as lp, xx and dd. The outcome field on MVCase is named out_Renamed, which says nothing about what it holds. The task is to give these variables and the field names that describe their role, across every file that uses them, without changing any behaviour. This makes the solution-finding logic easier to follow and maintain.

In this file, add grows the case array by doubling it when runner reaches size. It copies into a temporary called lp. The uniform-outcome check compares each case's out_Renamed with the first one. getNode builds one MVCaseSet per entry in pout, gathering the cases whose outcome matches, in an array called xx. getNodeGain sums discscore over the sets in dd. None of these names tells the reader anything. I'll rename the growth buffer to larger and the per-outcome arrays to sets. The field out_Renamed becomes outcome, because it holds the case's outcome character.

The field is internal and read directly from other files. That means the MVCase declaration, its constructor parameter and its property getter all need the new name. So do the places that read mv.out_Renamed, such as the add method that copies values and outcomes into val and outc. I'll rename similarly opaque locals in neighbouring classes in the same pass, as pure renames. I am not touching loop bounds, comparisons or growth conditions, including the early growth at capacity - 1 in MissingValueFactory. A broader rewrite, such as replacing the hand-rolled doubling with a List, could subtly change behaviour, so I'm not doing it. Any reflection, serialization or external reference to out_Renamed would break and still needs a check. Tests should confirm that compilation succeeds and that solutions and node gains for an existing dataset are unchanged.